When several clients call getAllFDBObjects on the FDBCallHandler singleton at the same time, their loads run in parallel against one shared FDB connection. Each access closes and reopens that connection, so the calls interfere with each other and fail or return broken data. Concurrent requests need to get correct results.

FDBCallHandler is a singleton, and getAllFDBObjects builds an FDBContainer for a date range through the shared fdbLoadStatement instance. According to the comment I'm adding, every load goes through FDBConnection's single connection, and each access closes and reopens it. When two requests overlap, one thread can close the connection while another is reading. I should still check FDBConnection itself to confirm this. The simplest fix is to serialize the whole call with a static lock object held for the full try block. That way a complete load sequence runs on its own, not just single statements.

I could give each call its own connection instead, but that means changing FDBConnection, and this class is the single entry point. Concurrent requests will now queue, which is acceptable. If other public methods on the handler use the same connection, they probably need the same lock. A test should start several parallel calls and check that each returns a full, correct container.